When the state reader finds a zlib-compressed block inside a state buffer, the position it reaches afterwards seems to run past the real end of the compressed data. Anything that relies on where the block ends should get the exact boundary, even when more data follows it.

Right now the reader scans for a plausible zlib header: a low nibble of 8, a high nibble no more than 7, and the two header bytes divisible by 31. It then wraps everything from that offset to the end of the buffer in a read-only MemoryStream and hands it to a ZLibStream. The decompressor pulls input in large chunks, so once it finishes, the underlying stream's position is somewhere past the true end of the compressed data. The code after the copy probably uses where the source stopped, and that would explain the overshoot into whatever follows.

I don't want to parse deflate myself or try to guess the length from the trailer. Instead I'll hand the decompressor a MemoryStream subclass whose Read overloads (array and span) return at most one byte per call. ReadByte is already a single byte. The inflater then asks for no input past the end of the zlib stream. Reading one byte at a time is slower, but state buffers should be small enough that it doesn't matter. The stream also has to stay read-only, just as it is now. A test should build a buffer with a zlib block followed by extra bytes. It should check that the block decompresses correctly and that the reported end lands exactly after the compressed data.